The grid export and import tests check the message boxes they expect by looking up the texts through a resource manager. That manager is built by hand from a hard-coded resource base name and plain string keys. A renamed resource or a mistyped key only shows up when the tests run, and then as a confusing failure. I want these tests to name the expected messages so that the compiler checks them, and to keep asserting exactly the same messages in the same order.

Today the test class has a small `Msg` helper. On every call it creates a new `ResourceManager` for "CyriZo.TORVITIA.Mensajes" over the assembly of `frmGrillaStd` and calls `GetString` with a key. The export test compares the collected texts against two `ExportOK` lookups. The import validation test compares them against `ValSelColumna`, `ValDestArchReq` and `ValAsocField`. Those keys are bare strings. If one is misspelled, `GetString` probably returns null and the assertion fails without saying why. If the base name drifts, the lookup throws instead.

The resources already come with a typed `Mensajes` class that has a property for each key. I'll use `Mensajes.ExportOK` and the others directly, drop the helper, and drop the `System.Resources` import. The typed properties read through the class's own resource manager with the current UI culture, which is what `GetString` with no culture argument did, so the expected strings stay the same.

I still need to confirm that `Mensajes` is reachable from the test assembly, either because it is public or through an internals-visible arrangement. I also need to confirm that its namespace resolves from `CyriZo.TORVITIA.Tests`. The old base name suggests it lives in `CyriZo.TORVITIA`, so it probably needs no extra using. The tests should go on pinning the exact sequence: two export confirmations, and the three validation messages in order, with no `x*` files written.